PDF export of an LSN module with stub topology loses devices, and the export may not finish at all, when the first bus port fills its wiring pages exactly and a later page of the second port happens to end on the same device count. Every device of both stub ports should appear in the exported wiring pages, whatever the device counts, and the export should always complete. This matters because the PDF is the wiring documentation people rely on, and a silently missing device there is worse than a failed export.

In the stub case, SetBusPortNumberByTopology moves to the second port when State equals the device count of the first entry in _lsnBusElementsByBusPortNumber. It then resets State to StateInitialValue and calls LsnWiringSharedProperties.SetBusPortNumber. The check compares only State with that count. It never asks which port is current. So if a page of the second port ends at the same count, the code takes it for the end of the first port. It resets State and switches port again. The rest of the second port is probably never drawn, and pagination probably cycles, which would explain an export that never completes.

I can't just add "only switch while on the first port". The port number lives in LsnWiringSharedProperties, not in State, and a page is composed more than once (measured, then drawn). On the second pass State is back at the count, but the shared port has already moved. That pass must still reset State, or the draw pass starts at the wrong device. So the switch is allowed in two cases. One is when the current port is the first key. The other is when this is the same page on which the switch already happened. I keep that page in a new field, _pageNumberOfPortSwitch, which starts at -1 so it matches no real page. The page number comes from context.PageNumber, passed into the method. The call still has to come before SetIsFirstPage and SetIsLastPage, as its comment says.

A test should build a stub module with 55 devices on port 1 and 120 on port 2. It should export under a timeout and assert that every device label appears in the PDF text.